Marker spheres are attached to their source and target objects through explicit casts to LayoutShape, even though the assigned objects probably already have a type the property accepts. The casts are noise that hides the real types. I want them dropped so the attachment code reads plainly, with behaviour unchanged.

Right now, when the two marker spheres are built, the code assigns `sphere1.NetParent = (LayoutShape)source` and `sphere2.NetParent = (LayoutShape)target`. Both markers also go into `parent.Satellites` and are stored under "1" and "2". If `source` and `target` are already assignable to `NetParent`'s type, the casts do nothing except add clutter. There is probably one risk: if either value has a broader declared type, the cast is the only thing making the assignment compile. I need to check the declared types of `source`, `target` and `NetParent` before removing anything. The same redundant cast to LayoutShape appears in other spots, including the Licensing marker code and the `Parent` assignments. Some numeric casts are also redundant, such as `(float)progress` and `(double)` on `ConvertResult`. I'm cleaning all of these up together so the style stays consistent.

I'm only dropping the cast, not rewriting how the marker is attached. If `source` or `target` can be null, the cast already let null through, so null handling stays the same. The result must compile, and at runtime it must behave exactly as before: each sphere's `NetParent` should still point to the same object instance. A quick test can build the satellites and check that reference identity.